The register grid has several small inconsistencies. When a byte-sized register is written, the value is trimmed to 8 bits for storage, but the change notification still carries the untrimmed number, so listeners see a value the register never holds. A multi-register user value that runs past the end of the view is styled as if all its registers had cells. Removing a user value from the context menu leaves the configuration looking unchanged and never tells the owner. The user value dialogs are also never disposed. All of this should be consistent and correct.

In the single-cell write path, `regData.IsByteRegType` makes the code store `(byte)reg_value`, while `reg_value` itself stays untouched. The single-cell notification that follows is built from `reg_value`, so an owner sees, for example, 300 for a cell that now holds 44. The simplest fix is to narrow `reg_value` in place inside the byte branch, before storing. Then the stored value and the reported value come from the same variable and cannot drift apart again. I do this rather than re-reading from `regData` after the store, because the local is already in hand.

When the grid style is updated for a user value, each of the value's `RegisterCount` registers is turned into a grid index with `RegisterNumberToIndex(userValue.StartAddress + i)`. Only the first register was ever checked for existence. A multi-register value that starts near the end of the view yields indices at or past `register_quantity`, and row and column are then computed for cells that do not exist. I stop the loop as soon as `reg_ix >= register_quantity`. The indices rise with `i`, so once one is past the end, all the later ones are too, and `break` fits better than `continue`. This only guards the upper end. A start address below the view's first register is a separate question that I leave alone.

The removal handler calls `UserValues.Remove` and clears the colour, but it never sets `UserValues.IsModified` and never calls `triggerRegisterConfigChangeEvent`. An owner that saves on config change, or tracks unsaved state, therefore misses deletions. I make removal behave like an edit: set the flag, then fire the event. It is worth checking what the owner does on that event, in case it assumed the event only followed a dialog OK.

`FormMbUserValueConfig` and `FormMbManageUserValues` are shown modally and then dropped. Modal forms are not disposed when they close, so each use leaks window resources. A `using` declaration scopes them to the handler. This needs C# 8, which the project should already target; I'll confirm. Tests should cover three things: a write of a value above 255 to a byte register reports the low 8 bits; a user value that spans past the last register does not throw and styles only the existing cells; removing a user value sets `IsModified` and raises the config change event exactly once.